When I open an existing absence request for editing, the dialog does not apply the rule that the end date covers at least the start day to the loaded start date. That rule only kicks in once I change the start by hand. The loaded request should follow the same rule, so the end never starts out empty or before the start.

Today the constructor fills the fields from the existing request first, converting stored UTC timestamps to local time and branching on granularity. Only after that does it subscribe to StartDate.ValueChanged, which sets EndDate to the start whenever EndDate is null or earlier. So the value that loading writes into StartDate never fires that handler. If a loading path leaves EndDate unset, or sets it to a day before the start, the dialog probably opens in that state. I need to check each granularity branch to see which ones do.

I'd rather move the subscription above the `if (existing != null)` block than repeat the clamp after loading, so one rule covers both the loaded values and later edits. The handler only moves the end forward. An end on or after the start survives, so multi-day requests load intact. If a branch sets EndDate after StartDate, its value still wins. A test should open a multi-day request and check that both dates are kept. It should also check a case where the end would otherwise be empty, and confirm that new requests behave as before.